The subscription renewal host probably does not build against the Quartz package the solution references, and the cause looks like the private job listener that logs each run's outcome. I want the host to compile again and keep its current behaviour otherwise: the cron trigger from RenewalCron, the optional run at start (RenewalRunAtStart, which defaults to true), and a shutdown that waits for a running job. That gets the renewal service into a working build. Run-outcome logging can come back later in a form that fits the library.

The host builds a job and a cron trigger from the RenewalCron setting and gets a scheduler from StdSchedulerFactory. It registers a JobResultLogger with the ListenerManager and schedules the job. It adds a StartNow trigger when RenewalRunAtStart parses as true, then waits on a handle and calls Shutdown(true). JobResultLogger derives from JobListenerSupport in Quartz.Listener. It overrides JobWasExecuted with a CancellationToken parameter and returns Task.CompletedTask. That override probably does not match the base signature, or the base type is not there, in the Quartz version we reference, and it is the piece blocking the build.

I could rework the override to match whatever the library exposes. That means guessing at an API surface I would still need to confirm, inside a build-fixing pass. Removing the listener and its registration is the smaller step. The Quartz.Listener and System.Threading.Tasks usings then have no users. System.Threading stays, because the stop handle and WaitOne still need it.

The cost is real. The removed comment says Quartz logs nothing without a logger factory, and the job lets its exceptions reach Quartz. A failed renewal run may therefore go unrecorded. I still need to check whether the job in TalvoLio.Service.SubscriptionRenewal logs its own failures, and I should note that run logging needs restoring. A check should pin down three things: the host compiles, both triggers are scheduled with RenewalRunAtStart unset or true, and only the cron trigger is scheduled when it is false.